Several test classes each define their own private one-line helper that finds a scene object by name and reads the text of its UI Text component. The store tests have one, and so do the level tests and the unit-placement tests. Some classes also wrap Play.All<T>() in a local All<T>() alias that adds nothing. These copies drift and clutter the tests. Reading a named label's text should be a single shared capability of the test harness, next to Play.Obj, so every test reads labels the same way and new tests don't copy the helper again.

Right now this store test class declares a static Text(name) that calls Play.Obj(name), takes GetComponent<Text>() and returns .text. The asserts on InfoText, confPriceText, storeBuyEndText and MoneyText go through it. The same one-liner sits in LevelTests and in the class that uses the fully qualified UnityEngine.UI.Text. ZombieWaveTests and LaneDefenceTests also carry a pass-through All<T>() => Play.All<T>(). The cause is only that the Play harness has no text accessor, so each class reinvented one.

My plan is to give the Play harness a Text(name) beside Obj, with the same lookup and the same component read. Then I'll delete every local copy and the All<T> aliases, and point each call at Play.Text and Play.All. I could instead keep the local helpers and have them forward to the shared one, which is what All<T> already does. But that is exactly the leftover indirection I want gone, so the callers should name Play directly. The behaviour must stay identical. The shared method should still throw the way Play.Obj does for a missing name, and it should keep resolving UnityEngine.UI.Text, not some other Text type. That matters because these classes import namespaces differently.

Once the local Text helper is gone, the Text type is still used elsewhere, for example in the nameText query and the EndText check in ZombieWaveTests. So I'll keep the using directives and check that nothing still refers to the removed statics. No new test is needed. The existing asserts on the labels, such as "购买成功" and "150" in this file and "无存档" and "游戏胜利" in LevelTests, already cover the shared accessor. They should pass unchanged.